The procedure accordion page builds its list of procedures in code, and the local names there mislead the reader. The container holding the procedure list is named as if it held buttons. The footer template is named as a header template. The labels and stack layouts inside each cell have numbered names that say nothing about the field they show. Anyone editing this code, for example to change how the description or the date looks, has to trace bindings to work out which label is which. The names should describe what each element is, and the page must look and behave exactly as it does now.

In the accordion-building loop, each procedure group gets a header grid and a content `StackLayout`. That content layout is called `buttonContainer`, and its comment says "Button container", but the only thing added to it is the `ListView` of procedures. The template assigned to `listview.FooterTemplate` is a variable called `HeaderTemplates`. It returns a label called `headerLabel`, even though its own comment says "Template footer". Inside `CellTemplates`, the cell frame holds `stk1`, a vertical stack with `lbl3` bound to "Description". Nested in `stk1` is `stk7`, a horizontal stack with `lbl1` bound to "NomFichier" and `lbl2` bound to "DateCreation". The iOS font-size block then refers to `lbl2`, `lbl1` and `lbl3` in that order. It is easy to misread which one gets 16 and which get 14.

None of this is a behaviour bug. The cost is that the names contradict what the code does. The header/footer mix-up in particular invites someone to "fix" the wrong property. The same kind of cleanup is going on elsewhere in the project: `lstDevis` becomes `lstTypes`, `FilterReports` becomes `FilterPlans`, `mRotate` becomes `mPrint`, and the misspelled `STR_UPLAO_ICON` and `selectedProdecure` are corrected. So I'm bringing this method in line with the same naming standard.

I'm keeping it to pure renames. I could restructure the cell into a `Grid`, move the template to XAML, or drop the empty footer label. Each of those would change layout or behaviour, and that needs its own review. Renaming keeps the visual tree identical, with the same padding, margins, `HeightRequest` of 400, bindings and platform check. The names I'm choosing say what each element holds: `listContainer`, `FooterTemplates` and `footerLabel`. Inside the cell, `stkContent` is the outer vertical stack, `lblDesc` the description label, `stkFichierDate` the horizontal row, `lblFichier` the file-name label and `lblDate` the date label. French words stay where they match the bound property names, so a reader can connect label to binding at a glance.

Edge cases are limited to scoping. All of these are locals inside the loop body or inside the `DataTemplate` lambdas, so the new names must not clash with other locals in the same scopes. I need to check whether `listview` or `grid` could shadow anything, and whether the surrounding method already has a `listContainer`. The binding path strings "Description", "NomFichier" and "DateCreation" must stay exactly as they are, because they are property names on the model. Renaming them would silently blank the labels at runtime. The references at the end of the loop also have to follow the rename: the `Children.Add(listview)` call and `item.Content`.

Nothing outside this method should depend on these locals. Still, since `selectedProdecure` is being renamed to `selectedProcedure` in the app class, any tap handler in this file that sets the selected procedure probably needs a look to make sure it compiles against the new property name.

There is no logic to unit-test here. What matters is that the project builds and the procedure page renders the same. Each accordion section should still show its list with bold description, file name on the left and creation date on the right. iOS should still show a 16-point description and 14-point file name and date. The empty footer should stay, and tapping a cell should still open the procedure. A quick manual pass on both platforms, or a UI snapshot if one exists, would confirm nothing moved.